The siege test harness passes several string arguments by position to the pass/failure recording helpers, and many of them sit next to each other. A reader cannot tell at a glance which literal is the expected label, which is the raw expected value and which is the observed actual value. Swapping two of them would still compile and would quietly corrupt test reports. I want every one of these recording calls to make its arguments' meaning clear at the call site, with the reported results unchanged.

In the siege sally-out and assault tests, each successful check calls RecordPass with the test id, the command, and then three strings in a row: a label such as "host-attacker" or "host-outside-interrupt", cmd.ExpectedString (or a literal like "finalized defender win"), and a composed actual string such as actual + ";activeAssault=True" or a winner/siegeActive summary. All three parameters are strings, so the compiler can't catch a swap. Nothing at the call site says which one is the expected value and which is the observed value. The same pattern shows up in the army fixture tests around RecordFailure, where hostObserved, expected, actual and error are all strings passed by position.

I'll use C# named arguments, expected:, expectedRaw: and actualRaw:, on the RecordPass calls. This is better than adding a result type or a builder. It changes no behavior, needs no new types, and leaves every helper signature alone, because named arguments are only a call-site feature. The names have to match the real parameter names of RecordPass exactly, so I'll check its declaration before relying on them. If any overload takes the same strings in a different order, named arguments will also pick the right binding.

The army fixture file gets the same treatment for RecordFailure, with hostObserved:, expected:, actual: and error:. Other test files probably have the same shape and should be converted so the style stays consistent. Because the values passed stay the same, a test only has to confirm that the harness still compiles and that the recorded pass entries show identical expected and actual fields for a sample run of the sally-out and outside-interrupt cases.